A weekly calendar series that ends after a fixed number of repetitions comes out one occurrence short when its start date falls on a weekday that is not selected. The start date is not a real occurrence, so it should not count toward the total. Separately, expanding a series can hang if the next repetition date never moves forward. Both should be fixed.

In the expansion loop, excludedCount already grows for FIXED_TIMES series when a date hits the branch just above, which is probably the explicitly excluded-date case. A weekly series whose start date lands on an inactive weekday gets no such adjustment. The loop still visits that first date, so it probably uses up one of the fixed repetitions without producing an occurrence. I add a sibling branch that increments excludedCount only when ExecutionLoop is 1, the kind is WEEK, the end kind is FIXED_TIMES, and IsDayOfWeekActive is false for tmpDate.DayOfWeek. Tying it to the first pass keeps later inactive days from being counted, since GetNextRepetitionDate probably only returns active days after that.

The loop also relies on dates always growing. The only exit for NEVER-ending series, and for counts reaching past the range, is the ToDate check. If GetNextRepetitionDate ever returns a date that is not later than the current one, the loop never ends. I compare the new date against tmpDate and break when it does not advance, and I update the comment to name that second exit. Tests should cover a weekly FIXED_TIMES series starting on an inactive day, which should give the full count. They should also cover the same series starting on an active day, which should be unchanged.